Turning a frequency in GHz, MHz or KHz into Hz is written out twice in this form: once when a value from the input tool strip is applied, and once in ParseFreq. Both copies repeat a unit table that already lives with FreqConvert. I want one shared conversion, so that the units and their scales are defined in only one place and cannot drift apart.

Today the input handler checks whether the active item's UnitType is UnitType_Frequency. If it is, it switches on inputToolStrip1.Unit and multiplies by 1e9, 1e6 or 1e3 for "GHz", "MHz" or "KHz". Any other unit leaves the value untouched. ParseFreq splits the text on a space, converts the first part, and runs the same switch on the second part, which defaults to "Hz" when there is none. The two switches are identical except in form. I'm putting the conversion into a public static helper, Methods.ToHz, in Base. It looks the unit up in the existing FreqUnits and FreqScales arrays and returns the value unchanged if the unit is not found. Building on those arrays rather than copying the switch a third time keeps the conversion in line with FreqConvert's unit list.

One edge case needs care. The old switches passed anything unknown through as Hz, and ToHz has to keep that, including "Hz" and the defaulted unit. It also depends on FreqUnits and FreqScales being the same length and order, which is worth a look. A test should check that "2 GHz", "5 MHz", "3 KHz", a bare number and an unknown unit all give the same Hz values as before.